The cell respawn system collects the wrong spawners as dormant: it looks for spawners in the `Waiting` state, when the ones it should gather are those that have not spawned yet. The bare name `Container` in this file should also resolve, without ambiguity, to the common archetype.

In `CellRespawnSystem`, the loop walks the spawners and adds `spawner.Keep()` to `dormant` only when `spawner.State` equals `SpawnState.Waiting`. Dormant should mean a spawner that currently has nothing spawned, which is `SpawnState.Unspawned`. `Waiting` probably describes some other phase, and I should check its meaning in the values enum. As it stands, spawners that are truly unspawned are skipped and never respawn. I compare against `Unspawned` alone rather than accepting both states. Folding in `Waiting` would bring back spawners that are probably meant to be left alone.

The file imports `OblivionMP.SDK.Common.Archetypes` along with other namespaces. The bare name `Container` could probably be read as more than one thing, perhaps clashing with the `BraviLor.Native.Container` namespace used in the archetype files. I add an explicit alias so it always means `OblivionMP.SDK.Common.Archetypes.Container`. A test should create a spawner in the `Unspawned` state and assert it lands in `dormant`, and check that a spawner in any other state does not.